The code that writes the conveyor-belt input values back onto Revit elements is hard to follow because of its local names. The loop index is called `ok`, the element is `win`, its id is `Idg`, the parameter handle is `param2`, and a linked document is `doci`. None of these says what it holds. A reader has to trace each one to learn that `win` is a belt and `ok` is a belt index. I want these locals renamed so the code explains itself, with no change in behaviour. The companion file that writes the results back should be renamed in the same way, so both files read alike.

At present, the input write-back loop runs `ok` from 0 to `c_Load_BB.NUM - 1`. For each index it builds an `ElementId` called `Idg` from `c_input_BB[ok].Id_Belt`, looks the element up as `win`, and then sets a long run of named parameters through a single `Parameter param2`. The host pass accepts entries whose `Id_Link` is 0. The link pass looks the element up in `c_doc` and accepts entries whose `Id_Link` equals `index`. Between the two passes, each `RevitLinkInstance` gets its document as `doci`, and `doci.PathName` is read only when that document is loaded. The code works. The problem is only that the names are misleading. `win` looks like it was copied from window-handling code. `ok` reads like a success flag rather than a loop counter. `param2` suggests there is a `param1` somewhere, and there is none.

I will rename the locals to match what they hold. `ok` becomes `m_belt_i`, `Idg` becomes `belt_id`, `win` becomes `belt`, `param2` becomes `param`, and `doci` becomes `link_doc`. `m_belt_i` ties the index to the belt arrays `c_input_BB` and `c_arry_aa`, which share the same indexing. `link_doc` keeps the linked document apart from the host's `doc` and from `c_doc`. I am keeping `c_doc`, `index`, `m_name` and `if_equal` as they are, so the rename stays narrow.

I considered a bigger refactor. The host block and the link block repeat the same twenty-odd `LookupParameter`/`Set` pairs, and one helper taking an element and an input record would remove that duplication. The code also sets `钢衬板_mm` twice more and `托辊d` a second time with the same values, and a comment already notes that those repeats leave the element unchanged. I am not touching any of that here. Folding the blocks together or dropping the repeats would change the statement order and the structure, and reviewers should be able to check this change as a pure rename. The null-parameter behaviour also stays exactly as it is. The comment says a missing parameter name gives null, and the `Set` that follows then throws and ends the whole run. A helper would tempt me to add a guard, and that would be a behaviour change that belongs in its own task.

The edge cases are those of any rename. Each new name must not collide with an existing identifier in the same scope. In particular, `param` must not shadow anything, and `belt` must not clash with a field. I need to check the enclosing class for such members. Both loop bodies sit in separate scopes, so reusing `m_belt_i` and `belt` in each is fine. The comments mention belts and links but not the old variable names, so none of them need rewording in this file.

The companion file has the same pattern. It writes the results (`重量_设备`, `功率`, `D_头轮` and the rest) from `c_arry_AA.c_arry_aa[ok]`. It gets the same renames, including `doci` to `link_doc`. Its summary comment currently says "entry ok holds the results for belt ok", so that comment has to change to refer to entry i and belt i, or it will point at a name that no longer exists.

No new test is needed beyond the existing behaviour, since nothing observable changes. A regression check should confirm that, for a host belt and a linked belt, every parameter receives the same value as before. It should also confirm that entries whose element is missing, or whose `Id_Link` does not match, are still skipped. A clean build is the main check that no stray reference to `ok`, `win`, `Idg`, `param2` or `doci` remains.